The Reset method of UIGeneralModal fills its three label fields by way of a reused temporary local variable, assigning it and copying it over three times. This is noisy and harder to read than it needs to be. Simplify it so each field is assigned directly, with behavior unchanged.

Right now Reset declares one UILabel local, assigns it the UILabel found under "1. Title Label", and copies it into titleLabel. It then reuses that same local for "2. Description" into subTitleLabel and for "Message Label" into messageLabel. The local adds nothing. It is never read except to copy it straight into a field. Reusing one variable for three different children also makes a copy-paste slip, such as assigning the wrong field, easier to miss.

I will assign each field directly from the Utils.GetTransform(...).gameObject.GetComponent<UILabel>() chain, using the same child names and the same base.transform. Lookup order and results stay the same, including the case where a child is missing and the chain throws. I am deliberately not adding null guards, so behavior is unchanged. No other code depends on the local, so nothing else needs to change. A check would be that calling Reset on a modal still binds each of the three fields to its named child.